In the composer's item list, pressing Ctrl+Up or Ctrl+Down does not reach the owner's key handling before the list treats it as selection navigation. The owner should receive these shortcuts so it can move the selected row up or down.

The list control has no special handling for Ctrl+Up and Ctrl+Down. In WinForms, a keystroke first passes through PreProcessMessage, where command and dialog-key processing can consume it. As a result, the arrow chord is taken as navigation before the owner's KeyDown handler can act on it as a row-move command. I want to override PreProcessMessage and return false for a WM_KEYDOWN whose key code is Up or Down while Control.ModifierKeys is exactly Keys.Control. The message then skips pre-processing and is delivered to the control, which raises KeyDown. Every other message falls through to base.PreProcessMessage, so existing behaviour stays as it is.

Overriding IsInputKey is the obvious alternative, but I want to bypass ProcessCmdKey as well, so that no other command-key handling on the way can take the chord first. I also mask WParam with Keys.KeyCode before comparing.

Because the modifier test is an exact equality, Ctrl+Shift+Up and plain Up are not affected. The owner still has to handle Ctrl+Up and Ctrl+Down in KeyDown and probably set Handled. A test should check three things: Ctrl+Up and Ctrl+Down reach KeyDown and move the row; plain arrows still move the selection; Ctrl+Shift+arrows behave as they did before.